In the shop's ship-selection logic, the local variable `x` that holds the previously selected ship index is hard to understand when reading the code. It should get a descriptive name so the deselect step is obvious to maintainers. Behaviour must not change.

In the `case 1` branch, the clicked ship `i` is marked with state 2 and its Animator is enabled. The code then reads "ship selected" from PlayerPrefs into `x` and sets that ship's state back to 1. It also disables that ship's Animator and resets its rotation to `Quaternion.identity` before storing `i` as the new selection. The logic works, but `x` says nothing about its role, and it sits right beside the loop index `i`. That makes it easy to misread which ship is being switched off.

I'm renaming it to `previous`, which says exactly what it holds: the ship that was selected before this click. This is purely a rename inside one case block, so there are no other references to update and no behaviour change. Nothing new needs testing. Existing selection behaviour should stay identical.